When staff enter a discount reason before an order is sent, the note does not end up on the order that gets created. Discount reasons should be stored against the new order, so each order's discount can be traced back to its reason.

At the end of the apply handler for the discount note, the code creates an orderDAOImpl and calls addDiscountNotesToOrder with theNewOrderID before it calls doHideDiscountNote. The existing comment says so openly: the note goes under theNewOrderID as it stands, before doHideDiscountNote calls createOrder. When the order has not been sent yet, that value is probably stale or unset at that point, so the note attaches to the wrong order or to none. The fix is to call doHideDiscountNote first, so createOrder sets theNewOrderID, and only then store the note. I also update the comment to match. Making createOrder run earlier in this handler would duplicate what doHideDiscountNote already does, so reordering is simpler.

The test path is a table order with staffDiscountNoteProperty on. A 10% discount is applied and then send-then-pay is pressed, which brings up the note panel. Choosing presetDiscount1 and applying should create exactly one new 'TABLE: 7' order. That test needs the change dialog answered, so answer now returns its timer, which the test stops afterwards. It also first covers the incomplete half-and-half error message. I should still check that the stored note lands on that new order ID.